If I browse for a BIOS image to flash and then run a ROM backup before pressing Flash BIOS, the flash writes the backup file instead of the image I picked. Backing up must not change which image gets flashed. There are smaller faults on the same form too. The watchdog bitmap is used after the resource stream behind it is closed. The simulated disk info can show a huge available-space figure when the random amount used is larger than the total. A pen in the tab drawing is never released.

The form keeps one field, strFlashFileName, for two jobs. The browse path sets it to the image to flash. The backup handler also writes its save-dialog result into it before setting mFlashAction to BackupRom. The timer tick then calls BackupBios or FlashBios with that same field. So after a backup, the field holds the backup target, and a later Flash BIOS press flashes that file. The cause is the shared state. I will give the backup path its own field, strBackupFileName, and pass it from the BackupRom case. Another option is to save and restore strFlashFileName around the backup, but that is fragile. Keeping the two paths apart makes the mix-up impossible. The test should browse for an image, run a backup to a different file, then press Flash BIOS and check that the match and restart questions appear for the browsed image.

For the watchdog picture, bmpWdt is built from the manifest resource stream, and then the stream is closed. A GDI+ bitmap made from a stream needs that stream to stay open, so drawing it later can fail. I will decode into a temporary bitmap inside a using block and keep a copy of it, so closing the stream is harmless.

In the simulated disk data, TotalSpace u is a multiple of 10000 below 200000, and up to 119 times 500 is subtracted from it. When u is small the result goes negative and wraps to a very large uint. The arithmetic is already widened because a uint is mixed with an int, so clamping at zero with Math.Max before the cast is enough. Finally, the pen that draws the tab rectangle is never disposed. I will release it after DrawRectangle, in the same way the button paint code in other files releases its brushes, paths and string formats.